Quote responses (the Cotacao_Online_Itens_Resposta objects) misbehave in three related ways. Clearing the quote item or the supplier leaves the stored key null instead of empty. Loading a response by supplier declares the supplier key as an integer, although the key is held as a string. When a first-time save fails and rolls back, the object keeps an ID and still counts as loaded, as if the insert had succeeded. A failed insert should leave the object unsaved, so that retrying inserts again. The same fixes are needed in the sibling classes that share this pattern.

Today the Cotacao_Online_Item and Fornecedor setters copy the object's ID into myConit_ID and myDist_Fkey. They use a null-conditional, so clearing either object stores null. Other code in the class likely tests these keys as strings, and the ID checks here use string.IsNullOrWhiteSpace. A null key is an extra state that callers have to handle, so I make the cleared value string.Empty. In Carregar_Por_Fornecedor, @Dist_Fkey is declared as SqlDbType.Int while myDist_Fkey is a string and @ID is passed the same way. I change the parameter to VarChar so it matches the value it carries. Whether the procedure's own parameter is an int is something I still need to check in the database.

The save path is the bigger issue. It runs two procedures in one transaction and calls Transacao_Rollback in the catch. By that point the first procedure has probably already written the new ID back into the object, and myCarregado may already be true. After a rollback that state points at a row that does not exist, and the next Salvar would try an update instead of an insert. I record whether this is an insert with string.IsNullOrWhiteSpace(ID) before the try. After the rollback I reset ID to empty and myCarregado to false only in that insert case. A failed update keeps its existing ID, which is still valid.

The two sibling classes need the same kinds of fix: each needs the VarChar parameter, one the empty-string setters and the other the insert reset. Tests should check three things. Clearing Fornecedor leaves an empty key, not null. A forced failure on the second procedure during an insert leaves ID empty and the object not loaded. A failed update keeps its ID.